The coal hopper's hold-E refuelling has no test for the case where the generator is almost full. When the hopper needs only one more coal and the player holds E over it, the player should keep every coal beyond that one. A test should guard this.

This is only a test addition. Nearby tests place objects through Place, drive input with Input and Frames, and check inventory amounts. Holding E on a CoalHopper_Independent keeps offering coal at intervals while the key stays down. The risky case is a hopper that is one short of its capacity, which the comment gives as 50. If the hopper ignores its capacity when it pulls coal from the hotbar, or takes coal from the inventory before it checks whether it can accept it, the player loses coal that never reaches the generator. I should confirm which of these the hopper actually does when I run the test.

I set the fuel to 49 with InsertFuel. I give the player 5 coal, aim at the hopper and hold E long enough for several repeat offers. Then I assert two things: the hopper reports exactly 50 from GetFuelItemCount, and the inventory still holds 4 coal. Checking both ends catches the case where coal disappears as well as the case where the hopper overfills past 50.